The UPG shipping-method validation still calls shared shipping helpers through short, cryptic names, such as the NMFC normalizer and the site account lookup. The wanted outcome is that it uses the readable, descriptively named members that the rest of the codebase is moving to, so it keeps building and stays legible.

Two places in this validation go through opaque members. The NMFC check normalizes item.NmfcItem with at.eW.fe and then requires the result to be 4 to 8 characters long, failing outside that range. The email-notification rule fetches the remote account with .mh(context.gC.SiteAccount) on the site registry returned by at.dD.dK.eA. Other callers are switching to App.Shipping.Support.ShipmentHelpers and to GetAccount on that registry, so this file has to follow or it will drift out of step or stop building.

I am only redirecting the calls, with no change in behaviour. The helper keeps the name fe, but it now comes from ShipmentHelpers, and GetAccount replaces mh. The length bounds and the null check on AccountProperties and Item stay as they are. I am leaving context.gC and at.dD.dK.eA alone, because they are outside this rename. I should still check that ShipmentHelpers.fe returns the same normalized NMFC as before. Tests should pin NMFC lengths of 3, 4, 8 and 9, and an email-notification shipment whose account has no properties.